The remote client class in the DorveRix.ZaldaTor.Remote namespace builds with a set of compiler warnings about local variables that are assigned and never used. It also has a few misspelled or misleading names: a field for interactive login mode, a retry counter, and the variable holding the HTTP response body. This noise hides real warnings and makes the code harder to read. Please clean this up so the class compiles without those unused-variable warnings and its names say what they mean. The request handling, login flow and retry behaviour must stay exactly as they are.

The class keeps a boolean that controls whether login prompts the user with a LoginDialog. Its name is missing a letter, `_interativeModeOn`. It is set to true in the initialisation code and read in the login loop, and nowhere else in the lines I have here. Since it is a private field, renaming it to `_interactiveModeOn` stays within this class. I'll still search the project for the old spelling, for example in partial declarations or reflection, to be sure nothing else depends on it.

Several methods call a request helper and assign the result to a local that is never read. This happens in SaveTransaction, TransmitErrorReport and DeleteTransaction, each of which calls `makeSG24RequestWithLogin`, and in the response validation, where `getChildNode(interfaceNode, RESPONSE_ELEMENT_NAME, true, false)` is assigned to `responseNode`. The transaction metadata parsing also keeps `cDataSection = defNode.FirstChild` and then reads `defNode.InnerText` directly. These unused locals are what trigger the warnings.

In the validation method I must keep the `getChildNode` call and drop only the assignment. The `true` argument probably makes the helper throw when the response element is missing, so the call itself is a presence check. Removing it would quietly loosen validation. The same applies to the three request methods: the call performs the request and may throw `RequestFailedException`, so only the unused local goes. The `FirstChild` access has no side effect, so that line can be removed entirely.

Three other edits are naming or redundancy fixes. In the raw HTTP method, the `ReadToEnd` result is called `nextLine`, which suggests a single line; `responseText` describes it correctly. In the retrieval loop, `maxRetrieves` becomes `maxRetries`. Its initial value of 2, the `!(maxRetries < 0)` condition and the decrement stay exactly as they are, so the number of attempts does not change. I am not tempted to rewrite that condition into a plainer form as part of this cleanup. The `_sessionId.ToString()` call on a value that is already a string is redundant, and it sits inside the `null != _sessionId` guard, so assigning `_sessionId` directly produces the same text.

I deliberately leave the reader, stream and response closing sequence alone. Moving it into `using` blocks would be a reasonable improvement, but it changes cleanup behaviour on exceptions, and this task is limited to warning and naming cleanup. Other files in the change probably carry similar renames. Everything here is private or local, so no public signature of this class changes.

For verification, a clean build should no longer report the unused-variable warnings for this class. Behaviour should be covered in a few ways. One check is that a response missing the response element still throws from validation. Another is that a request with a session id still writes the SID element with the same text. The retry loop should still allow the same number of attempts as before, and the save, delete and error-report calls should still propagate `RequestFailedException`. If existing tests cover the login flow in interactive and non-interactive modes, they should pass unchanged.